The invoice tracker report merges invoices from different suppliers when they happen to share an invoice number. It shows one line with the wrong supplier and combined food and drink costs. Each supplier's invoice should appear as its own line with its own totals.

The query orders the detail rows by InvoiceNumber only. The loop then starts a new InvoiceTrackerLineItem whenever dto.InvoiceNo differs from prevInv. When two vendors both issue "INV-1", their rows sit next to each other and fold into a single line. That line keeps the first supplier and date, and the cost classification amounts pile up across both invoices. Invoice numbers are only unique per vendor, so the grouping key has to be invoice number plus supplier.

I'll add a secondary sort on VendorName, so rows for one invoice from one supplier stay contiguous. I'll also track prevSupplier beside prevInv, break on a change in either, and reset both when a row starts. Grouping by a database ID would be stricter, but the DTO probably doesn't carry it, so invoice plus supplier is the smallest fix. A test should cover one invoice number with two vendors, for example Dairy at 20 with costs 15/5 and Bakery at 7 with costs 4/3, and expect two separate lines with the right totals.